The gateway cards pick Authorize.Net and Vanco by name, and each one has to remember the raw ProviderTypeId numbers. Give those numbers a shared, named home on this class. Also make all the GetReflectionInfo overrides match one signature again, so the build is clean and consistent.

This class overrides GetReflectionInfo with a tuple return that names its elements PropertyInfoArray and FieldInfoArray. Across the other overrides the names differ: props/fields, pii/fii, arrPropertyInfo/arrFieldInfo, rgPropertyInfoWithCodeGenAttribute and others. C# complains when an override changes the tuple element names of the member it overrides, so the base declaration is probably unnamed. Dropping the names here and in every other override is simpler than forcing one naming scheme on all of them. Callers never use these names; they only deconstruct or index the pair. The bodies and their binding flags stay the same.

The gateway ids are ProviderTypeId values: 1 is Authorize.Net, 4 is Vanco, and 3 is PayPal. I am adding public consts only for the two gateways the cards test by name, and a comment records the PayPal value. The cards that compare against literal numbers still need a look so they can switch to the new constants. A test should pin the constants to 1 and 4, so a renumbering breaks loudly.